The test for tutorial matches fails outright once the account has already played three or more matches, because it demands fewer than three played matches up front. It should still run against such accounts, checking that the right match type is started for whatever count the lobby reports.

Right now PlayStartsATutorialMatchWhileFewerThanThreeWerePlayed begins with Assert.InRange on game.Lobby.PlayedMatchCount between 0 and 2, then insists that the searched match has isTutorial set and that the server-side match type equals LobbyServer.TutorialMatchType. The played count probably accumulates across tests sharing the same lobby state, so after a few runs the precondition itself fails and the test tells us nothing about the actual behaviour.

Instead of asserting the precondition, I'll derive the expectation from it: record whether PlayedMatchCount is below 3, then check that match.isTutorial equals that flag and that FindMatch returns TutorialMatchType when it is true and "DeathMatch" otherwise. The boundary is exactly three; three itself must yield a normal match. This keeps the test meaningful in both states rather than skipping one. I'm assuming "DeathMatch" is the normal search type, which still needs a check against the lobby server. BackFromTheMatch and the ErrorWindow check stay as they are.